When a notification subscription is being created, building the list of typical notifications on offer requires the subscriber's TypeID to have a value. A subscriber without a type should not break the editor. The list for subscribers with a type must stay the same.

In Create mode the view model calls RTypicalNotificationCollection.TypicalNotificationCollection.GetForObjectTypeId with Subscriber.TypeID.Value. If TypeID is empty, reading .Value throws before any filtering happens, and the comment above the call even spells out that requirement. Only entries with State.ApplicationStateID equal to 1 and no Form.PackageID are kept, and the list is then narrowed further as the following comment describes. That filtering is correct and I keep it unchanged.

One option is a HasValue guard here that falls back to an empty list. Instead I pass Subscriber.TypeID straight to the lookup and drop the requirement from the comment. That way the lookup decides what a missing type means, and other callers get the same behaviour. I still need to confirm that GetForObjectTypeId accepts the type as it is passed now, and what it returns when there is no type. A test should build the Create-mode list for a subscriber without a type and expect no exception. A second test should check that a typed subscriber gets exactly the same entries as before.